When I load bars over a longer range than I loaded before, the days past the old end are never fetched: the stored bars are handed back as if they were complete, so the provider does not download. A later end date should bring in the new days, while a range that is already stored must still load from the store, even with the server gone.

Right now, once LoadLastDataInterval gets past the justReturnEndTime early return, it starts `from` at DateTime.MinValue. It then looks for a stored interval that covers the last stored bar from its StartTime to its EndTime. That test only checks that the interval covers the last bar. It never asks whether the interval reaches the requested end. If no interval matches at all, MinValue lets every stored bar through. So a delivered interval that stops before endTime still counts as a hit, and the provider sees no reason to download. I want the interval to have to reach `last`. I believe `last` is computed earlier from endTime, but I still need to check what it holds. I also want `from` to be nullable, so that "no interval found" is its own case. In that case isInCache becomes false and the method returns null, so the provider downloads. barsAtLeftEndTime is still set before that return.

The test harness also has to change. When it is online and not just asking for the end time, it should call this method instead of LoadBarsAtLeft. Offline mode keeps LoadBarsAtLeft. The test should load through 1 December, then add two days on the server and extend the range to 14 December. It should expect 3 December as the newest bar. Then it should stop the server and check that the same range still loads from the store.